Getting into the builder sandbox's first management phase and clearing the popups that follow is written out several times in the test helpers. Each copy behaves slightly differently. We want one shared way to do it, so that every test reaches management and dismisses popups identically.

Right now StartMission1 clicks Continue, skips the dialogue, clicks IntroOutroManager's start button, then tries PopupManager's confirm button up to 5 times, waiting 1 between tries until a click returns a non-empty result. The Play extension class has its own StartSandbox and ClosePopups, and ManagementTests.Builder repeats the same steps inline. The copies disagree. The Play version of ClosePopups checks whether PopupManager's first child is active and then clicks and waits. The others use the empty result of the click itself as the signal. Because of that drift, tests can end up in different states.

I'll put StartSandbox and ClosePopups on TestGame itself. The intro steps that follow each entry button go into a private PastIntro, which StartMission1 and StartSandbox both call. For ClosePopups I'm keeping StartMission1's click-result loop, so mission behaviour doesn't change. Then I'll delete the Play extensions, reduce Builder to a call of StartSandbox, and replace the inline loop after the report screen with ClosePopups. Other callers of the old Play methods probably still compile, since the member names match, but that needs a check. A test should confirm that Builder still reaches management with no popup left open.